The converter methods are named as if they count and query registered types, but they really give a fixed ordering rank, a yes/no on whether a schema is handled, and the act of handling it. The dispatcher reads misleadingly. Rename them to say what they do, with behaviour unchanged.

Today the dispatcher sorts its converters by GetRegisteredTypeCount, descending, then picks the first whose HasRegisteredType accepts the schema and calls AddRegisteredType on it. The implementations make clear these names are wrong. GetRegisteredTypeCount returns constants such as 200 for the allOf-based generator and 100 for SchemaConverter, so it is a priority. HasRegisteredType is a predicate on the schema's shape, for example AllOf?.Count > 0, so it answers "can this converter handle it". AddRegisteredType builds and registers the definition. I'll rename these to GetPriority, CanRegister and Register.

This is a pure rename, so every place must move together: the GeneratorBase interface, the abstract members in SchemaTypeGeneratorBase, each override, the dispatcher, and the ProcessType caller that invokes the converter directly. I'll search for any other callers. Ordering and selection must not change. A test should check that an allOf schema still goes to the priority-200 generator and a plain object goes to SchemaConverter.